The clear time on the success dialog is only right for times under ten seconds. From ten seconds on it is garbled: 12.345 seconds shows as 012'3 instead of 12'34. Players who take longer, for example because they spend time in the book, get a wrong time. Any clear time should show whole seconds with at least two digits, an apostrophe, then two decimal digits.

Right now stopTimer formats the elapsed time with "0.000" and swaps the dot for an apostrophe. It keeps the first four characters and puts a "0" in front. That fixed cut only works when there is exactly one digit before the point. For 2.345 it gives 02'34. For 12.345 the string is 12'345, the cut leaves 12'3, and the prefix makes it 012'3.

I'd rather not special-case the number of integer digits, so I'll let the format pad the seconds: "00.000" always gives at least two integer digits. Then I drop only the final character, which keeps two decimals whatever the length before the apostrophe, and the manual "0" prefix goes away. Times of 100 seconds or more then show as three digits, such as 123'45. The menu test should stay in the book long enough to go past ten seconds, then clear the stage and check that ClearTimeText reads 11' followed by two digits.